In the grid, pressing the key that moves the selection up skips rows or lands on the wrong one. The current row marker also stays on the old row rather than following the newly selected one. When the selection moves past the visible edge, the grid does not always scroll far enough to show it. Moving up or down should select the adjacent row, make it current, and keep it in view.

There are two separate faults. First, the key handler that moves the selection up calls MoveSelection(dgv, -1) and then also calls dgv.MoveSelection(-1) right after it. That probably moves the selection twice, or runs a second path that disagrees with the first, so I'm dropping the extra call and keeping only the static helper. Second, inside that helper, x is the index of the currently selected row and g is the step. The helper selects Rows[x + g], but then sets CurrentRowIndex to x and makes its scroll decisions against x. So the current row stays on the old row, and the scroll check is off by one step. Moving up onto a row above the first displayed row never scrolls to reveal it. Moving down only scrolls once the old row is off screen.

The fix is to use x + g consistently for CurrentRowIndex, for the FirstDisplayedScrollingRowIndex comparison, and for the downward formula x + g − DisplayedRowCount(true) + 1. The comment example gets updated to talk about the new row. I'm leaving the guards (x > 0 and x < Rows.Count − 1) unchanged. A test should check that moving up from row x selects and makes current x − 1 and scrolls when x − 1 is above the view. It should check the mirror case going down past the last visible row, and that one keypress moves exactly one row.